When the selected chapter's RelChapterType starts with "OtherTenderFile", the code trims its last underscore segment whenever there are three or more parts. That mangles legitimate type names with extra underscores and misses "OtherTenderFile_<guid>". Only a GUID suffix should be stripped, so the base chapter type resolves correctly.

Right now, for a RelChapterType that starts with "OtherTenderFile", the code splits on '_' and, if there are more than two parts, cuts everything from the last underscore onward. The comment's examples say what it does: "OtherTenderFile_A_B" becomes "OtherTenderFile_A" and "OtherTenderFile_A" stays as it is. The real need is to remove the per-instance GUID that custom chapters probably carry. A count of parts stands in for that badly. "OtherTenderFile_<32 hex>" has only two parts, so it is never trimmed, and any legitimate name with two underscores loses its tail.

I'll key the decision on the content of the last segment instead. I trim only when there is more than one part and the last part parses with Guid.TryParseExact in "N" form, which means 32 hex digits and no hyphens. I keep the LastIndexOf/Substring trimming. Hyphenated GUIDs won't match. A null value still throws and gets logged. Tests should cover "OtherTenderFile_" plus an N-form GUID being trimmed, "OtherTenderFile_A" being kept, "OtherTenderFile_A_B" being kept, and a name ending in 32 non-hex characters being kept.